The backing field for AcceptAnswerCommand in UICommands is misspelled "_asseptAnswerCommand", and a comment warns readers to search by the property name instead. The field should be spelled consistently with its property so it can be found directly and the warning is no longer needed.

UICommands exposes static RoutedUICommand properties, each returning a private static readonly field. The others follow the same pattern, with _selectAnswerCommand and _returnToQuestionListCommand. Only AcceptAnswerCommand returns a field named _asseptAnswerCommand, and the summary comment above that field exists only to explain the spelling mismatch. The cleanest fix is to rename the field to _acceptAnswerCommand. That makes the comment pointless, so I'm deleting it rather than keeping a note about a problem that no longer exists. This fits the wider spelling cleanup going on, such as PrepairDatabase becoming PrepareDatabase and ExecutedIsIsYouEventHandler becoming ExecutedItIsYouEventHandler.

The field is private and only read by the property getter, so nothing outside the class should break. The public AcceptAnswerCommand name stays the same, which means XAML bindings and command references should keep working. I'll still search for any reflection or string use of the old field name, though that seems unlikely. There is no behavior to test: building the project and confirming that the accept-answer command still fires is enough.